The event tests include a case asserting that clearing the enemy room and walking left into Room 2,1 leaves the Hidden Chest's sprite disabled. That expectation is not something we want to pin as required behaviour, so the case should be dropped. The statue-room check must keep running exactly as it does now and should read on its own.

Right now `ClearTheEnemyRoom` boots the game with `TestGame.Boot(2, 2, 6, 8)`, sets the first `EnemyControl`'s health to 0, runs 90 frames and asserts `Room(1)` is set. Two facts call it. One walks right with "X Axis=1" into Room 2,3 and checks that `Room(1)` is cleared and no "Statue Shot(Clone)" exists. The other walks left with "X Axis=-1", runs 30 more frames, and asserts the Hidden Chest's `SpriteRenderer` is still disabled in Room 2,1. That second assertion is the one we don't want to lock in, so I'm deleting that fact.

With it gone, the helper has only one caller. Keeping a one-use static helper just adds a hop for the reader, so I'll inline its boot, kill, run and assert steps at the top of `EnemyClearSwitchLeavesTheStatueRoomAlone`. The statue test keeps the same step order and frame counts, including the early `Assert.True(Room(1))`. Nothing outside this file needs to change. The remaining reward-chest and statue assertions stay untouched.